The admin action that builds the seven-day registration chart is hard to follow because of its local names. The buyer and seller series are called regCount1/regCount2 and userCount1/userCount2. The loop variables are named task and order, even though both loops walk registration rows. A reader has to trace the calls to learn which series is buyers and which is sellers. The names should say what they hold. The JSON the chart receives (daysData, buyData, sellData) and the values in it must stay exactly as they are today.

The action sets days to 7 and calls UserInfoDal.GetRegCountInDays twice, once for EnumRoleType.Buyer and once for EnumRoleType.Seller. It builds daysDate as seven "yyyy-MM-dd" strings ending today. It then runs two nearly identical loops. Each loop matches every day against the rows by comparing the text against RegTime. On a match it appends RegCount, and a day with no match gets 0. The first series goes out as buyData and the second as sellData. The logic is fine, but the names hide it. regCount1 and userCount1 only imply "buyer" through their order in the code. The dynamic loop variables task and order look copied from a task/order chart, which misleads anyone reading a registration query.

I'm choosing to rename the variables and nothing else. I considered folding the two loops into one helper, since they differ only by source and target list. That would change structure in a cleanup that should be easy to review, and the sibling controllers being tidied at the same time also keep their loop shape. So the new names are buyerRegCounts and sellerRegCounts for the query results, buyerCounts and sellerCounts for the chart lists, and reg for the loop variable in both loops.

The edge cases stay as they are. The per-day matching with the isExist flag does not change. If the data holds duplicate rows for one day, each match is still appended. The RegTime format requirement that the comment describes still applies. Because the loop variable is dynamic, a typo in the new name would only show up at runtime. So I need to check that every use of reg.RegTime and reg.RegCount is spelled consistently, and that no old name is left in the Json payload.

No callers change, because the anonymous object keys stay daysData, buyData and sellData. A test, or a quick check against a seeded database, should confirm three things. All three arrays have seven entries, buyData holds buyer counts and sellData holds seller counts, and days without registrations read 0.